Across the InputMan cell type sources, references to types from the Platform namespace should bind the same way in every file, without ambiguity or conflict with same-named types from enclosing namespaces. This date helper file is one of those that need it.

This date helper file imports GrapeCity.Framework.Spread.InputMan.CellType.Platform at file scope, together with other namespaces and the Graphics, SymbolDirection and HorizontalAlignment aliases. At that level, a simple type name is looked up after members of GrapeCity.Win.Views and its enclosing GrapeCity.Win and GrapeCity namespaces. Probably some Platform type shares a name with a type in one of those outer namespaces, or in another imported one, so a bare name either binds to the wrong type or becomes ambiguous. I want to move the directive inside the namespace GrapeCity.Win.Views block. Members of GrapeCity.Win.Views itself still take precedence, but Platform types then win over the outer namespaces and the file-level imports. I could qualify each call site instead, but the same pattern recurs in many files, and moving one line per file keeps the bodies untouched.

The same move has to happen in every file that imports Platform at file scope, including the Gdi brushes, the IME wrappers and the display devices. One edge case needs a look: a Platform type named Graphics, SymbolDirection or HorizontalAlignment would now shadow the file-level aliases. The test is a clean build with no ambiguity errors, and date-rendering calls that still resolve to their current targets.